When dfu-util cannot be found, listing DFU devices should fail with the process-start error itself. Today that error seems to get masked by a different exception thrown during cleanup. Callers then see a confusing error instead of the real cause: the tool is missing.

The process wrapper in DfuLib disposes `_taskExit`, `_taskError` and `_taskOutput` in `Dispose` after checking them only for null. If starting dfu-util fails, those tasks are probably still pending. Disposing a task that has not completed throws `InvalidOperationException`. Because `Dispose` runs from a using block while the `Win32Exception` from the failed start is unwinding, the cleanup exception probably replaces the real one. The fix is to dispose each task only when `IsCompleted` is true. I prefer this to catching and swallowing in `Dispose`, since a pending task does not need disposing and nothing else is hidden.

For the test, I extend the existing `GetDevices` test. It sets PATH to the device folder's root, which holds no dfu-util, and asserts that `DfuDevice.GetDevices(0x046a, 0x01a2)` throws `Win32Exception`. It restores PATH in a finally block so later tests still find the tool. For this I need `System.ComponentModel` imported.